The receiving tests still assume that the inbound bill itself says what kind of wave to build: the helper writes a ProjectType onto the bill master, and the post-receipt-sowing scenario relies on the first box creating a type-1 wave. That is not how post-receipt sowing waves come about. They are prepared in advance, with receipt lines and a receiving task, before any box is scanned. The tests need to describe that flow. Once the wave exists, every box, including the first, should go into QC under the wave box, and no second wave should be created.

Right now the `Bill` helper takes a `projectType` argument and writes it into the `ProjectType` column of `Wms_InBillMaster`. Every caller passes "0" except the sowing scenario, which passes "1". That scenario lets the first receive on IB02 (box T001, one unit of 690003) create the wave. It then reads the wave number back from `Wms_PickTaskMaster` by `ProjectType = '1'` and uses that number to find the box that `FinishSowing` works with. It expects 4 units in ST-QC and 0 in ST-T002. Five units are received in total, so the expected 4 means the first box's unit was counted somewhere other than QC. In the old model the box that created the wave was handled differently from the later boxes.

That model has the bill decide what kind of wave it joins, and it ties the first box's fate to the fact that it happened to build the wave. In practice a type-1 wave is set up beforehand. The bill is just a source, and receiving should find the existing wave rather than build one from a flag on the bill. So I am removing the parameter and the column from the helper. The ordinary tests then exercise wave creation with nothing on the bill, and `FirstBoxMakesTheWaveAndIsBookedOnce` still asserts that the wave it makes has `ProjectType` '0'. That pins down the default for a wave created on receipt.

For the sowing test I will seed the prepared wave directly rather than add a helper to build one. It is a single scenario, and spelling out the rows makes the precondition visible. The seed needs the T003 storer, as before, plus a `Wms_PickTaskMaster` row PW1 with ProjectType '1' and InRule '5', and two `Wms_PickTaskReceiptDetail` lines that mirror the bill: M1/Z1 3 and M2/Z1 2, both sourced from IB02/IN. It also needs a `Wms_PickTaskPerson` receiving task (TaskType '0', status '1') for P01. With a fixed wave number I can drop the lookup and hard-code 'PW1' in the box query.

On assertions, the first thing to pin down is that receiving did not create a second wave, so the count of `Wms_PickTaskMaster` rows must stay at 1. Next, the whole 5 units must be in ST-QC, and the three scan boxes T001, T002 and T003 must hold nothing between them. I am summing the three stocks rather than checking only T002, so that a stray unit in any one of them fails the test. `Received("M1")` stays at 3. The `FinishSowing` box checks stay as they are: two detail lines under box code PW1 with wave PW1, and 3 of M1.

One edge case is worth keeping in mind. The first box is the one that used to behave differently. Its single unit of 690003 now has to show up both in QC and in the wave box, and the QC total of 5 covers that. Another is that T003 is seeded as a storer just before the wave is seeded. If the receiving code still tried to create a wave because it found none of the right type, the count assertion would catch it.

Whether the production receiving procedures already find a prepared wave by its receipt detail and put the first box into QC still needs a look. If they do not, this test will fail until they do. I am also not yet sure whether the schema used by `TestDb.Create` still has `ProjectType` on `Wms_InBillMaster`. Leaving it out of the insert works either way.